Printing through the program's menus has no end-to-end test. Tests should print through the real menus and print dialogs into a preview and check the pages that come out. For that, a test needs a way to wait until a queued UI action has finished, for example a Print click that opens a modal dialog, before it looks at the result.

The test harness class Programm runs the program's UI on its own thread. Beginne queues actions that may block, such as a menu click that opens a modal print dialog, and a counter, Laufend, tracks how many of them are still running. Today only Beende and the cleanup path wait for Laufend to reach 0, each with its own inline Warte call. A print test needs the same wait. It starts the print with Beginne, finds the dialog, sets DialogResult to OK and must then wait for the click handler and the PrintPage handlers to return before it reads the preview pages.

So I am pulling that wait into a public Fertig method that states what it waits for, and both existing call sites will use it. Warte keeps its 20-second limit. The print test should confirm that Fertig returns only after all preview pages exist, and that a second print job returns the same number of pages.